Processing scanned pages leaks native OpenCV memory. The deskew step and the affine-warp step each create a transform matrix that is never released, so long batch runs keep growing in memory. Both matrices should be released once the warp is done, on every exit path.

In the deskew routine, mat3 receives the rotation matrix from GetRotationMatrix2D and is used by WarpAffine. When the fitted rotation is NaN, the method returns early and leaves the page as it is. Neither that early return nor the normal end of the method disposes mat3. In the later routine, the affineTransform returned by CvInvoke.GetAffineTransform feeds WarpAffine into a new Image<Gray, byte>, and it is never disposed either. These are Emgu wrappers around unmanaged memory, so the native buffers are only freed when the finalizer eventually runs. Over many pages that adds up.

I could wrap each matrix in a using block. Explicit Dispose calls are the smaller edit, though, and they fit the early-return shape of the deskew method, where mat3 is created before the NaN check. So I dispose it just before the return and again after the warp. The affine matrix gets disposed right after its WarpAffine call. The result image is not touched, because it replaces src. An exception thrown inside WarpAffine would still skip the Dispose, which a using block would cover. A test should run both paths, including the NaN early return, and confirm that the output is unchanged.